Saving a solution bottle that has no make date currently fails without any sign. The update is rolled back, the caller hears nothing, and the new stock weight is lost. A bottle with no make date should still save its weight and keep no date. Any genuine failure during the save should reach the caller.

Right now UpdateSolution binds solution.MakeDate straight into the @dtMakeDate parameter. When MakeDate is null, that value is probably what breaks ExecuteNonQuery, since a bare null parameter value is not the same as a database null. The catch block then rolls back the transaction and swallows the exception, so the caller gets no error and the weight change quietly disappears. That swallowing is the real danger. Whatever the cause of a failure, the save looks successful.

I'll bind (object)solution.MakeDate ?? DBNull.Value so that a missing date is written as a real null. The weight and bottle number parameters stay in the same positional order as before. I'll also rethrow after Rollback so that failures reach the caller. Dropping the catch entirely would lose the explicit rollback. The test should set CurrentStockWeight to 12.5, clear MakeDate, and save. It should then read back the new weight and a null MakeDate for that bottle.